Continuing the game from this view throws a null reference error when no bonus view was opened first, so the rest of the continue step never runs and play does not resume. Continuing should work whether or not a bonus view was shown.

ContinueGame hides the shades and container and fades the mask. It then calls Dismiss on the CNBInOutAnim of BottomObj and on the CNBMainTopContainer of TopObj, and only after that destroys the level-up particle, hides the tip and sets _startGame. The summary comment says a bonus view must have assigned both objects first. Those fields are only set when the bonus view opens, so on any other path they are null. The first Dismiss call then throws, and the game is never marked as started.

I'd rather make the dismissal conditional than force every caller through the bonus view. Null-conditional access on BottomObj and TopObj skips the calls when the fields were never assigned, and everything after them still runs. The comment should also stop claiming the objects are always assigned. One caveat needs a look: the ?. operator bypasses Unity's overloaded null check, so it only catches a reference that was never set, not an object that was destroyed. A test should continue without opening a bonus view and check that no exception is raised and _startGame becomes true. It should also check that the bars are still dismissed when a bonus view was opened.